The order-and-invoice save routine branches on the wrong enum members in several places, so it drifts from the behaviour its own comments describe. Whether an invoice is built, how sale and request orders are recognised, which event is logged on edit, when the order row is skipped, which default mode fills the invoice header, which level items and approval states are matched, and which payments are kept all depend on these checks. The routine should test the modes its comments name, so orders are saved and invoiced the way they are documented to be.

The save routine is driven by several mode enums: ETypeSaveOrder, ERegistrationBy (EnOrderSendAs), ETypeSaveOrderAllOnlyTasvieh, plus a few enums used in lookups. The comments next to each branch state the intended rule, but many conditions test a different member. SaveFactor is meant to be true "only in the All and Orders modes", yet its second operand checks فقط_فاکتور. The edit path is documented to log a Delete event but passes اصلاح_فاکتور. Sale and request orders are identified by از_دستیار_فروش and از_دستیار_ویزیتور, not by the OrderSale and Request members the logic is really about. So invoicing, event logging and the extra order-title and order-user rows all key off values that do not match the documented behaviour.

The cause is the same everywhere: each comparison names the wrong enum member. The comments and the surrounding structure are right. I plan to keep every branch and rewrite only the enum operand in each, so that it names the member the comment describes. The concrete cases are these. SaveFactor tests Orders. IsOrderRequest tests Request and IsOrderSale tests OrderSale, and so do the direct ERegistrationBy checks for titles, users, image details and documents. GetLastEvent receives EventTypes.Delete when IsEdit is set. The two guards that skip writing the order row and the orders factor test Tasvieh. SetDefaultValue gets ENSetDefaultMode.HFactor. The level lookup asks for EnlevelItem.AfloatHesab. The approval filter compares against GoodEnter, and the payment cleanup excludes EnTypeOrdersPay.Tasvieh.

Another option the code suggests is to stop using the enums and test the flags I already compute, IsOrderSale and IsOrderRequest, or to add new flags. That leaves the cached flags and the inline ERegistrationBy checks open to drifting apart, and it also does nothing for ETypeSaveOrder, the event type or the lookup enums. Correcting the operands touches only the members, keeps the control flow easy to compare, and still lets the branches read like their comments. IsBasket already uses از_فروشگاه_اینترنتی, and I leave it unchanged.

Some edge cases need care. In Tasvieh mode the order row is not written, so row stays an unattached new order object. Code after that point must not assume the row was saved. The approval filter uses a strict greater-than against GoodEnter and also excludes Edited, so items exactly at GoodEnter fall outside it. The payment cleanup filters ViewOrdersPay, which is read before the loop, so rows deleted earlier can still be matched later, as the comment warns. I am not changing that, only the excluded pay type. The OnlyPay rule under SaveFactor is untouched.

Other places need the same kind of correction. The sale-assistant caller picks the save mode (PoshtiT_Khoruji, or Khoruji when AccessSaleAssitstant is kept) and the EnCheckedSand value. It still sends EnOrderSendAs.از_دستیار_فروش, and it needs a look to confirm that this reaches the OrderSale branches here. Production factor defaults, share synopsis filtering, textbox type lookup and tozih serial lookup have the same mismatched-member problem and are being aligned too. Any other callers of SaveServiceFactor probably need checking for the modes they pass.

Tests should pin each mode down. An invoice is built only for the two modes SaveFactor names. An edit logs a Delete event and a new order logs ثبت_فاکتور_دستیار. OrderSale orders insert ordersTitle, ordersUsers and document rows, while Request orders do not get title, user or document rows. In Tasvieh mode neither the order row nor the orders factor is written. Payments of type Tasvieh survive the cleanup, and approved items above GoodEnter, other than Edited ones, are handled before the incoming items are written.